The generated ILRuntime binding for `DataVideoReward` is incomplete. The float-returning methods `GetFactorReward(TypeGift, int)` and `PercentLike()` have no working redirection, so hot-update scripts cannot call them through the fast binding path, and the class does not build cleanly. The file also carries an unneeded `ILRuntime.Reflection` import. I want both methods callable from script with correct float results and correct argument order, matching how the other regenerated bindings handle float returns. Reward scaling and the like-percentage display depend on these values being right.

The binding class for `DataVideoReward` has redirections in a numbered sequence. `get_adDescription_4` and `ResetCounter_10` exist, along with neighbours such as the `CountFinishPopUp` setter, but the slots for `GetFactorReward` and `PercentLike` have no bodies. The gaps at 3 and 9 suggest the registration code probably already refers to `GetFactorReward_3` and `PercentLike_9`, which leaves the class unable to compile. The fix is to supply those two bodies in the same style as the rest of the file. The `using ILRuntime.Reflection;` line at the top is not needed by anything I am adding. Other regenerated bindings drop it too, so I remove it here to keep the imports consistent. I still need to confirm nothing else in this file relies on it.

Both methods return `float`. The convention the sibling files use for float results (`GetPriceFloat`, `GetDuration`, the `CopyToStack_*` helpers) is to tag `__ret->ObjectType` as `ObjectTypes.Float`, write the bits through `*(float*)&__ret->Value`, and return `__ret + 1`. I use that rather than pushing a boxed object through `PushObject`, which would allocate and would not match what the interpreter expects for a primitive float.

For `GetFactorReward` the stack layout matters. The instance sits deepest, so `__ret` is `Minus(__esp, 3)`. `n` is the top slot at `Minus(__esp, 1)` and is read directly from `Value` as an int, with no `Free` needed. The `TypeGift` argument is at `Minus(__esp, 2)` and goes through `CheckCLRTypes` with `IsEnum | IsValueType`, so a script-side enum value converts to the CLR enum. The instance is at `Minus(__esp, 3)`. I free the object slots after reading them, then call `GetFactorReward(type, n)`. The order of parameters in the call is the reverse of the order I read them, and that is the easy place to get wrong. `PercentLike` is simpler: one slot holding the instance, `__ret` at `Minus(__esp, 1)`, free it, call, write the float.

I should also check the registration block actually wires these two methods by those names, and that the surrounding numbered helpers don't collide. A test should call both methods from a hot-update script on a `DataVideoReward` with known data. It should assert that `GetFactorReward` returns the expected factor for a specific `TypeGift` and `n`, and that swapping those two would fail the test. It should also check `PercentLike` returns the exact float, including a fractional value, so a bad int/float reinterpretation of the slot shows up.